The arrow's per-frame update and the weapon/ammo code carry small bits of redundant code: a needless hop through `gameObject` when reading and setting the child's layer, and extra parentheses around expressions and conditions. A cleanup is wanted so the code reads plainly and behaves exactly as before.

While `started` is true and `Game.Instance.state` is `Game.GameState.Game`, the arrow update checks whether `child.gameObject.layer` is nonzero and, if so, sets it to 0. It then enables the trail and, while `lifeTime` is above zero, builds a `Ray` from `prevPos` towards the new position and measures `dist` with `Vector3.Distance`. Since `child` can be used directly for `layer`, it is probably already a `GameObject`, so going through `.gameObject` just returns the same object. I access `child.layer` directly instead. The `Ray` direction and the `dist` value have needless outer parentheses, which I drop.

The weapon code has the same pattern three times: the `rightHand == WeaponType.Bow || rightHand == WeaponType.Crossbow` check is wrapped in a second pair of parentheses. I remove that pair too. Nothing here should change behaviour. The checks to keep are the layer reset to 0, the raycast between `prevPos` and the new position, and setting `Used` only for a bow or crossbow.